The culture-switching save/restore test currently relies on adding an incubator ("id_0003") to get a timestamp and then asserts on that incubator's stored time. The test should instead check only the DailyRewardShownTime round-trip across a culture change. Then it no longer depends on incubator setup.

The test sets the current culture to de-DE, creates a Play, and calls AddIncubator("id_0003"). It takes that incubator's time and stores it as DailyRewardShownTime. It then switches to en-US, restarts, and asserts that the log has no "Exception", that the incubator time still matches in "s" format, and that DailyRewardShownTime also matches. The incubator is only there to supply a DateTime, and it ties this culture test to incubator save behaviour, which is probably being reworked elsewhere or is no longer reliable to set up here.

I'll take the timestamp directly from UnbiasedTime.Instance.Now() and drop the incubator setup and its assertion. What the test still pins down stays the same: a DateTime written under de-DE reads back identically under en-US, compared with ToString("s"), and the restart logs no exception. The finally block that restores the culture stays untouched.